In the two places where a HIIT sprint step is initialised, the value parsed from the step's third program field (vett_prog[2]) sits in a local named start_time. It is really the sprint's effort duration and is written straight into HIITSprint.tempo. The misleading name makes the code easy to misread, for example as a time at which the sprint begins. The local should carry a name that matches what it holds. Behaviour must stay exactly the same.

Both initialisation routines follow the same pattern. They reset state, copy hiit_sprint_pre_freno_da_mettere into hiit_sprint_freno_da_mettere, and TryParse vett_prog[2] into a local called start_time. If that parse fails they return early, so hiit_sprint_inizializzato stays false. Otherwise the value goes straight into HIITSprint.tempo. The comment just above calls this field the effort time, yet the local is named as if it were a start timestamp. It is never used as one: its only use is the assignment to tempo. I'll rename it tempo_sprint in both places so it matches the target field and the Italian naming already used nearby (offset_freno, num_repetizioni).

I'm keeping the early-return logic and the parsing exactly as they are. That includes the second routine's asymmetry: it declares offset_freno but never parses vett_prog[3] and sets HIITSprint.offset_freno to 0. That is a separate question and doesn't belong in a rename. The local is scoped to each method, so nothing outside needs to change. Still, I should grep for any other start_time in nearby HIIT code that might be the same duplicated snippet. A test should confirm that parsing a numeric vett_prog[2] still sets HIITSprint.tempo to that value, and that a non-numeric value still returns before initialisation in both routines.